On the PC build's title screen, nothing the player can reach opens the credits. The credits dialog exists in the frontend and works when shown, but no button leads to it. The options dialog on the frontend should offer a way to view the credits: pressing it should close the options and show the scrolling credits over the title, which Continue then dismisses as usual. The same options dialog is also used in-game, where there should be no credits entry, so the in-game pause options must not change.

InGameOptionsDialogPC currently wires the music and sound volume down/up buttons, the full-screen toggle and the close button to one input delegate. The close button calls CloseWindow. The frontend has a FrontendCreditsDialog, but the options dialog cannot reach it, and FrontendRoot holds no reference to it. So I'll add an optional m_creditsButton to the dialog and an m_creditsDialog field on FrontendRoot. FrontendRoot is where the frontend's other dialogs live, which makes it the natural place for the dialog to find the credits.

The button is optional because the same dialog class runs from the in-game main menu, and there it should have no credits entry. In Awake I only set the delegate when m_creditsButton is non-null, and OnDestroy clears it like the other fields. When tapped, the handler closes the options and calls ShowWindow(true) on the credits, found by casting ScreenManager.Instance.CurrentScreen to FrontendScreen and going through its FrontendRoot. That cast assumes the button only exists in the frontend scene. I accept that because the in-game setup removes the button entirely. Another option would be a serialized reference to the credits dialog on the options dialog, but going through the current screen's root keeps the options prefab from depending on frontend-only objects. Closing first means the credits take top focus instead of sitting behind a paused options window.

Other work: the test staging has to assign root.m_creditsDialog, and CareerStage has to destroy the button and null the field for the in-game copy. The frontend test should tap Options and then the credits button. It should assert that the credits have top focus, that the scroll starts at -100 and reaches about 0 after two seconds, that the options dialog is inactive, and that Continue still closes the credits.